A dataset that has a calendar column with a date-derived year or month formula fails to load completely if even one row has an empty date. That row should instead come back with an empty year (or month). Every other row should still be computed normally, so one undated record no longer breaks the whole query.

In the `Date_Year` and `Date_Month` cases, the lambda passed to `AiDbCalculator.Evaluate` calls `Convert.ToDateTime(r[calendarName])` on every row. The prior-year step does the same to shift the cloned calendar with `AddYears(1)`. A blank or missing date makes that conversion throw. Nothing catches it, so the whole dataset load fails. I could add a null or empty check inside each lambda, but that repeats the same guard in three places. Each lambda would also need to decide for itself what to write on failure. `Evaluate` probably already takes a flag that tolerates a per-row failure and leaves the target cell empty. I still need to confirm what that flag does before passing `true` at these three call sites.

For the calendar clone, an undated row then keeps its empty date rather than being shifted. I should check that the later prior-year merge treats such a row sensibly. A test should load an in-memory query with one row whose date is blank and one dated 2023-03-01, add a `Date_Year` formula, and assert the year column reads DBNull then 2023.